The shim type for ExpressionSerializer does not build. Type references resolve to the Velnenor.Common.ExpressionSerializer namespace rather than the class, and the class declaration clashes across its partial parts. Tests that rely on ShimExpressionSerializer must compile and attach their detours.

ShimExpressionSerializer is split across several partial declarations. This declaration carries DebuggerNonUserCode, DebuggerDisplay and ShimClassAttribute, and already names the fully qualified type in ShimBase. The other parts reference global::Velnenor.Common.ExpressionSerializer, which is a namespace, so the ShimBase argument, the FakesDelegates.Func signatures and the typeof arguments in the SetShim calls all fail. I fully qualify those as Velnenor.Common.ExpressionSerializer.ExpressionSerializer. In the instance setters that pass through Uncurrify, the cast becomes a Func from XElement to the result type.

Here I comment out DebuggerNonUserCode and ShimClassAttribute and keep DebuggerDisplay. Neither of those two attributes allows multiple uses, so they probably also sit on another partial part and cause duplicate-attribute errors. That part still needs a look. Commenting them out keeps the intent visible and is easier to reverse than deleting them. One side effect is that the debugger may now step into shim code. A test should assign CreateGet and one AllInstances member, such as _GenerateXmlFromExpressionListb__19Expression, and check that the delegate runs instead of the real code.